When the user center can't be reached, loading the user's software info fails instead of degrading gracefully. The fetch returns nothing, and the code then tries to decode and parse it as JSON. An unreachable service should leave the user info list empty and let the app carry on.

The method resets userInfoList to a fresh empty list. It then calls GetUrl.GetUrlText for the user-soft endpoint and passes the result straight into UnicodeToGB and then into JSonReader.ReadAsJSonObject. When the server is down, GetUrlText probably returns null, and the null reaches the decoder and the parser. That likely throws, or at best produces garbage. The simplest fix is to check for null right after the fetch and return early. The list has already been reset to empty by then, so callers see "no software info" rather than an exception or stale entries. I am not wrapping the whole body in a try/catch, because that would hide real parsing bugs. An empty string may still need a look, but null is what an unreachable host yields here.

The test should run the existing happy path first, then stop the local server and call getUserCenterInfo again. It should assert that userInfoList is empty, which confirms the earlier nine entries are cleared and that nothing throws.